Saved poses store the sphere look-at target in world coordinates. If the model sits away from the origin when saving, the loaded target lands in the wrong place relative to the model. The target should be saved relative to the model so it reloads correctly wherever the model stands.

In the save routine of p_io, data._sphere_target is set straight from sphere_target.transform.position, which is world space. The loader works with the model at the origin and only shifts it afterward, by -1.4 going by the comment I want to leave next to the fix. So any offset VRM0 had at save time leaks into the stored target. Subtracting VRM0.transform.position makes the value model-relative. The other option, converting back to world space at load time, would spread the correction into every loader. Files saved under the old scheme will still hold world positions, and that needs a look.

While in the loader, I read the file into a string, close the reader, and only then call JsonUtility.FromJson. p_test and p_io_1 get the same read-close-parse order. A test should save with the model offset, reload, and check that the sphere lands at the same spot relative to the model.